A gateway login can hang for good. If the gateway never answers a login request, the client waits forever. It never reports a failure and never sends the login again, so the site stays disconnected until the process restarts. A second problem: when no claims token exists yet, the login step is treated as though it succeeded. Once a token arrives later, no login is sent at all. I want an unanswered login to end at its timeout and then be retried. I also want a login that was skipped for lack of a token to be sent as soon as a token becomes available.

Today the control channel's request method takes a timeout token source from CommunicationHelper.GetTimeoutTokenSource() inside a using block. It passes the token to _rpc.InvokeWithParameterObjectAsync and attaches a continuation. The using block disposes the source when the method returns, which is usually before the call finishes, so the timeout timer dies with it. The existing comment says the token must stay usable after disposal, but nothing fires it once the timer is gone. Even when the token does cancel, that only asks the gateway to cancel. If the peer never replies, the awaited task never completes, so the continuation never reports an IOException and GatewayLogic keeps polling ResultCollected() forever.

My fix is to keep the source alive until the call completes by disposing it inside the continuation, not at the end of the method. I also wrap the invoke in WaitAsync(request.Token) so the wait itself ends at the timeout, whatever the peer does. The cancellation still reaches the gateway as a $/cancelRequest, and the continuation reports the cancelled task as an IOException, just as it does for a lost connection. The alternative is to rely only on the RPC layer honouring the token. That fails exactly in the case I care about, a peer that stays silent.

The second bug is in GatewayLogic. When CreateLoginRequest returns null because there is no claims token, the code returns ProcessResult.Success. The comment there says this leaves the Login action pending, but the caller treats Success as a completed step, so I return Continue. That raises a question about IsConnected. Right now only Success on a live channel sets it to true, and Continue leaves it unchanged, so the change keeps it from being set before a real login. I also change the Success branch so that it assigns IsConnected from whether the channel is actually Connected, rather than only setting it to true. Whether other paths depended on the old Success return still needs a look.

For tests, the fake driver needs a way to stay silent. Its Answer delegate already returns null for success or an error code, and I add -1 to mean "send no reply". The first test makes the driver ignore only the first request and waits for a second login. It then pins the exact request sequence on the office link: login, then $/cancelRequest, then login. That checks the timeout fires, the cancellation goes out, and the retry follows.

The second test bypasses the session and drives GatewayLogic directly. It uses a small fake that serves as both the IControlChannelFactory and the IControlChannelClient. The fake is always Connected, never answers, and records every begin call. Both retry timers are inactive, so nothing else fires. The test processes once with an empty TokenProvider, then sets AuthenticationData with claims and processes again. It asserts that exactly one "login" was sent. Under the old code the second pass would send nothing.

Edge cases I keep in mind: dispose must run exactly once, on every completion path, which is why it goes first in the continuation. The timeout in the silent-driver test has to be short enough for the session's Until wait to finish. I should check what GetTimeoutTokenSource uses for that timeout.